The Velterex frame-system screen needs to know whether the drawing has any roof areas drawn in. It asks the drawing's list of roof areas whether it is empty. Today that list is a plain list with no such query, so the screen's code cannot compile or work. The list should answer that question directly.

Right now Dachflaechen on the drawing is a bare List(Of Object). The Velterex control (UserGestellsystemVelterex.3) is being filled out with more initialisation code. That code asks Dachflaechen.IsEmpty, in the same style as the other small members it expects, such as isVerfeinert on zones and categories and the ModPVscout function istModulGueltig. A generic List has Count but no IsEmpty. I could change the caller to test Count = 0. But the control is written against this vocabulary, and the neighbouring types are getting matching members, so I am adding the member where the data lives.

I am nesting a small Dachflaechenliste class that inherits List(Of Object) and adds a read-only IsEmpty returning Count = 0. The property keeps its New initialiser, so it is not Nothing on a fresh drawing. Because the class is still a List, existing Add, Count and enumeration callers keep working. Anything that assigns a plain List to Dachflaechen would break, though, and I still need to check for that. The neighbouring istVorhanden also reports whether roof areas exist, so I should probably check that it agrees with IsEmpty. A test should confirm that IsEmpty is true on a fresh drawing and false after one area is added.